In ResManager, two local variables have misleading names. The one that holds the file extension (".assetbundle", ".txt", ".bytes") is called `function`. The resource root directory is held in `path1`. These names make the loading and saving code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

The method that queues a resource sets a local string named `function` in a switch on ResType. It becomes ".assetbundle", ".txt" or ".bytes", with ".assetbundle" as the default, and is then copied into `resItem.expandedName`. The name `function` says nothing about that, so I am renaming it `expandedName` to match the ResItem field it fills. In the server-load branch, `path1` holds the result of `GetResPath()` with no arguments. The code then creates that directory if it is missing, which makes it the root folder. `rootPath` says that better.

This is a rename only. Every read and write of each variable has to change together, and no logic, order or value moves. The later `FileStream` call still calls `GetResPath(packageName, loaditem.expandedName)` directly instead of building on `rootPath`. I'm leaving it that way so that nothing changes in behaviour. A compile plus the existing load paths for each ResType is enough to check it. No new test is needed beyond confirming that extensions and the directory creation still behave the same.